The designer setup for frmMain is spread across helper methods named InitializeComponentPart2 through Part6. The numbered names say nothing about what each one builds, which makes the form hard to navigate. Each helper should have a name that says which area of the form it sets up.

InitializeComponent ends by calling InitializeComponentPart2 through InitializeComponentPart6 in order. Each of these is a private method in its own partial-class file, and each builds a ComponentResourceManager for frmMain. Part2 sets up the tab pages, Part4 fills items such as cmbSCRIN7, Part5 builds the pnlSCDIOO area, and Part6 starts with grpCMNBus. Part3 is probably the system-parameters tab, but I still need to check its body. I will rename them InitializeTabPages, InitializeSystemParameters, InitializeSystemIO, InitializeCommonPanel and InitializeMenus. The call order stays the same, because later parts probably add controls that earlier parts created.

I am not merging or splitting the bodies. That would be a larger change and could upset the designer. Resource keys are based on control names, not method names, so text loading is unaffected. Part3 is defined in another file, which also needs its rename. I should also search for any other callers of the old names. A test should confirm that the project builds and that frmMain shows the same controls and text as before.